Some helper methods used all over the codebase have names that say nothing: `DiagramObjectExtensions.sIzG` (also `Y0m8` in another copy of the extensions) and the site/document accessor `cIDe`, along with related ones such as `fIDh`. Calls that flatten pasted objects or open and close package-tree updates are hard to read and review because of this. These helpers should have names that describe what they do, consistently at every call site, and behaviour should not change.

In this paste routine the code walks the descendants of `topLevelPasteObjects` through `DiagramObjectExtensions.sIzG` and refreshes each object whose style cache check passes. Later, while copying widget notes, it calls `widgetNoteServer.cIDe()` to open an update with `Iy9o`, to reach `Tree.JyyO()` for a node, to register the new package with `KL6B`, and after the loop to close the update with `vy9Q` if something was copied. Both names are opaque. Other call sites suggest `sIzG` filters the flattened list to visible objects and that `cIDe` returns the package tree. I rename them to `Visible` and `GetPackageTree`. The other extensions class has a `Y0m8` that takes the same role and should be renamed the same way, and `fIDh` probably becomes `GetPackageIds`.

This is a rename only. Every caller has to move in the same change, including the project's other files and the second extensions class, otherwise the build breaks. The modified-flag logic, which opens the tree update once and closes it only when something was copied, stays exactly as it is. No new test is needed beyond confirming it builds and the existing paste and print tests still pass. Those tests probably already cover that pasted widget notes land in the package tree.